Several phase classes in the neqsim.thermo.phase namespace override methods that take a boolean flag, such as setConstantPhaseVolume, setMixingRuleDefined, useVolumeCorrection, calcMolarVolume, initRefPhases and the pure-component fugacity getters. Each one turns the flag into an integer and back before passing it to the base class. That detour does nothing, makes the wrappers harder to read, and makes reviewers stop to check whether the value gets changed on the way. These overrides should pass the caller's flag straight to the base method, with behaviour exactly as it is now.

Every boolean-taking override in this class follows the same pattern. It writes `b ? 1 : 0` into a local int and then calls the base method with `num != 0`. True becomes 1 and then true again, and false becomes 0 and then false again, so the base always gets exactly `b`. The same holds in getPureComponentFugacity, getLogPureComponentFugacity, setConstantPhaseVolume, setMixingRuleDefined, both initRefPhases overloads, useVolumeCorrection and calcMolarVolume. The only effect is clutter, and in one spot a comment explaining that the round trip is a no-op.

The fix is to pass `b` directly and drop the local variable. I also considered leaving the code as it is and only improving the comments. That documents the noise but keeps it, and the pattern appears in eight places across the file, so removing it is cleaner. The methods keep their signatures, their attributes such as Modifiers and LineNumberTable, and their override relationship to the base. Only the bodies change.

I don't see an edge case. A C# bool has only two values here, and the conditional plus the inequality maps each one back to itself. In the two-argument initRefPhases the string is already passed through untouched, and that stays the same. The return values of the fugacity methods come directly from the base call both before and after. The same pattern appears in sibling phase classes, including PhaseGEUniquac and one that casts to byte before comparing. I will update those in the same way so the family stays consistent. Other files probably repeat it too and still need a look. The byte-cast variant is also an identity for 0 and 1, so simplifying it is equally safe.

Since behaviour does not change, a test should pin the pass-through. For both true and false, calling each override should leave the base state as the flag dictates. For example, after calling setMixingRuleDefined or setConstantPhaseVolume, the matching getter or field should show that value. The fugacity methods should return the same values as before for both flag values.